The shop floor test for buying from a seller is loose and can depend on chance. It raises the offer from the player's estimate until it reaches the seller's price. If the estimate already sits above that price, no key is pressed and the offer stays wherever the estimate put it. Because of this, the test accepts any paid amount from 1 up to just over the seller's price. The buy should be driven to a known point, the first price step at or above the seller's price, and the paid amount should be checked against that narrow range.

Today MoveOffer takes the customer and always starts its running offer from customer.InventoryItem.EstimatedPrice. It presses PageUp or PageDown, adding or subtracting one price increment, until the limit is reached. In the buy test the limit is "offer >= seller.EstimatedPrice". When the player's estimate is already at or above that price, the loop never presses anything, so the offer can sit well above the seller's price. The lower bound of 1 on Paid hides where the offer actually ended up. The upper bound of one increment above the seller's price is only met when the estimate happens to be low.

I'll make MoveOffer take the starting offer and return the offer it reached, so calls can be chained. The buy test then moves down until the offer is below the seller's price, and from there moves up until it is at or above it. That leaves the offer at the first increment that meets the price, wherever the estimate started. If the estimate is already below, the downward step presses nothing and the upward step does all the work. Modelling the offer outside the game is only correct if the test and the screen agree on each step. So the down step keeps using GetIncrementToIncreasePrice(offer - 1), which is the step going down from offer, and the up step uses the increment at offer.

With the offer pinned down, Paid can be asserted to lie between seller.EstimatedPrice and that price plus one increment. The inventory, cash and end-trade window checks stay as they are. The bad-offer test only needs its call changed to pass the player's estimate as the starting offer. Its threshold of half the seller's price is unchanged, and it still expects the BadOfferWarningWindow.